SpawnSkinPreview in TankManage reads as if it spawns a visual effect, not a tank preview. Its locals are named spawnEffect, effect and effectTransform, and the handle for the hidden "尾烟" (tail smoke) child is called tailTimeTransform. Anyone maintaining the skin preview code has to translate these names in their head. The names should describe what the objects actually are, the preview prefab, the preview instance and the tail-smoke transform. Behaviour must stay exactly the same, and the public signature must not change.

Right now SpawnSkinPreview looks up the tank config and takes previewTankGameObject, returning early if it is missing. It instantiates that prefab and finds the child named "尾烟" to deactivate it. It then calls Init on the UnitPlayer component before destroying it, and destroys the CapsuleCollider, NavMeshAgent and Rigidbody. Finally it parents the instance under previewRoot and zeroes its local position and rotation, with the local scale set from the scale argument. The logic is fine. The only problem is that the variable names were apparently carried over from code that spawned an effect. Also, tailTimeTransform mistranslates "尾烟", which means tail smoke, not tail time.

I plan a pure rename: previewPrefab for the config's prefab, preview for the instantiated object, previewTransform for its transform, and tailSmokeTransform for the found child. I won't restructure anything else. The statement order matters, because the comment explains that the parent is set first so the local values are relative to previewRoot, and that order stays as it is. The early-return null check, the Find string and the component destruction order all stay untouched. These are locals only, so no callers need to change, and the method's name, parameters and default scale of 100 are unchanged.

Nothing new needs a test, since behaviour is identical. If a test exists or gets added, it should check that the spawned preview sits under previewRoot with zero local position and rotation and uniform scale equal to the argument. It should also check that its tail-smoke child is inactive and that the physics and navigation components are gone. A recompile confirms no stray references to the old names remain.